Several commands reach the agent but nothing answers them: "command.settings.update" and the firewall stop command have engine-side implementations but are never routed to them, and "command.machine.plugin.updateparts", "command.agent.info.refresh" and "command.machine.update.now" only get a "No plugin handles" warning unless some plugin subscribes. The engine should carry out these itself. Settings updates and firewall stop should always be handled by the engine. The plugin-parts update, agent-info refresh and immediate machine update should run from the engine only when no plugin has claimed them, so existing plugin handlers keep working.

Today the dispatcher checks `engineCommands` first. That is a map from command name to a factory producing an `ICommand`. On a match it hands the factory to `RunEngineCommand`, which builds the command, calls `Execute()` and logs the completion's `ErrorCode` and `Mesage`. Anything not in that map goes to plugin subscriptions. If none match, the only result is a warning. So "command.settings.update" and the firewall stop command never reach `UpdateSettingsCommand` and `FirewallStopCommand`. I add both to `engineCommands`, and the firewall one uses its own `FirewallStopCommand.Command` name.

The other three are different. Updating plugin parts, refreshing agent info and updating the machine now are existing engine operations: `engine.UpdatePluginParts`, `engine.UpdateAgentInfo(true, ...)` and the `SoftwareUpdatesHelper` processing/complete pair. None of them has a command class, and a plugin may already subscribe to some of these names. Wrapping each one in a new `ICommand` class just to fit the factory map seems heavy for a one-line call. Putting them in `engineCommands` would also take them away from plugins, because that map is checked before subscriptions. So I keep a second map, `engineTasks`, of plain `Action<CommandContext>`. I check it only after computing `handlers` and finding none. That gives the rule "a plugin that handles the same command wins."

To share the try/catch and logging, I change `RunEngineCommand` to take a `Func<CommandContext, CommandCompletion>` instead of a factory. The engine-command path passes `cc => create(cc).Execute()`. The task path runs the action and returns `CommandCompletion.Success()`. So a task that returns normally logs as success, and a thrown exception still lands in the existing catch. The machine update sends its own outcome event, based on `context.ErrorCode` being zero or not. I still need to check that `SoftwareUpdatesHelper.Processing`/`Complete` set that error code, and that the helper doesn't already raise a success or failure event itself, which would mean a duplicate.

Edge cases: the maps use `OrdinalIgnoreCase`, so casing of incoming commands doesn't matter. The fallback applies only when the handler list is empty. A plugin subscribing later takes over the next time the command arrives. The logged "finished with" line for tasks always reports success unless something throws, even if the machine update recorded a nonzero error code on the context. That is acceptable because the event carries the real result. The tasks also run on `Task.Run` with `cancelToken`, like engine commands do.

Tests should pin down the following. Settings update and firewall stop go to their engine commands even if a plugin subscribes. Each of the three task commands runs the engine operation when no plugin subscribes. Each is forwarded to the plugin instead when one does. Unknown commands still produce the warning. An exception inside a task is caught and logged, not left unobserved.